Clearing an order extra flag doesn't work: calling SetOrderExtraFlagToDB with _is_set false still behaves as if the bit should be set, because the procedure never learns which was asked for. Callers need to be able to turn an extra flag such as fast delivery off again.

SetOrderExtraFlagToDB takes _is_set, defaulting to true, but the parameter dictionary it builds only carries @_order_id and @_extra_flag_bit_value. The doc comment even says _is_set is not passed. So the procedure has only the bit value to go on, and a call meant to clear the flag cannot be told apart from one meant to set it. The fix is to send the intent along as a new @_extra_flag_is_set parameter, 1 or 0, so the procedure decides whether to OR the bit in or mask it out. The procedure's definition must accept that parameter, and that still needs a look. The order id 0 early return stays as it is, and I update the comment to match.

A test should save an order, set EXTRA_INFO_FLAG_FAST_DELIVERY, and confirm it reads back as set after LoadFromDB. It should then clear the flag with false and confirm both calls return ResultCode 1 and GetOrderExtraFlag is false.